In the catalog code that opens the "Create Feature Class Wizard" for an AI item, the local holding the returned AIFunctionResult is named `result1`, which says nothing about what it holds. Rename it to a descriptive name so the method is easier to read and maintain. Behavior must not change.

The method reads the workspace name and the feature class name, declares `result1` as null, and dispatches an async lambda through `Application.Current.Dispatcher.BeginInvoke`. Inside the lambda it initializes, hides and activates the wizard pane, then assigns a new AIFunctionResult with the "Opening 'Create Feature Class Wizard' for:" message. After that the method returns the variable. The name `result1` suggests there is a `result2` or some numbered sequence, and there is none. I'll rename it to `functionResult`, which matches its type, at the declaration, at the assignment inside the lambda, and at the return.

This is a pure rename, so the message text, the dispatcher call and the catch block all stay as they are. Because the variable is captured by the closure, every reference has to be renamed together so the method still compiles. Other files may hold similar numbered locals, but that needs its own check. No new test is needed. Any existing test of the returned message should keep passing unchanged.